The sync tests are meant to check the sync progress popup: that it opens, closes when no group fails, and reports the failed count. But popups from an earlier run can carry over into the next one. Polling a page the app is still changing on a pool thread can also throw and break a test that would otherwise pass. Each run should start clean, and such polling should stay reliable.

Today `Start` resets the in-memory repository and clears `App.Master`, but it leaves the Rg.Plugins popup stack as it is. Tests now look at `PopupNavigation.Instance.PopupStack` to find `SyncProgress` and to assert the stack ends empty, so a popup left over from an earlier test would make those checks unreliable. I empty the stack at the start with `PopAllAsync(false)` and wait on it synchronously, since `Start` is not async. I pass false so nothing animates in a test host.

`WaitFor` polls `value()` until it returns something non-null or the time runs out. After an await the app goes on in the thread pool, so a lambda like `Host.Launcher.ShownPage() as LaunchPage` can catch a page half-changed and throw a NullReferenceException. That exception currently escapes and fails the test. I wrap the call in a small `Read` helper that treats that exception as "no value yet", so polling just continues. I catch only NullReferenceException so that real errors still show up. A test should pin down that the progress popup appears, that the launch page is reached within the longer timeout, and that the stack is empty afterwards.